Creating a work reminder misbehaves in three ways. Choosing an existing content template still saves the typed text as a new content row. The chosen cycle is never stored on the reminder. A time option added from the form carries a different value from the existing options. Reminders should reuse the chosen template, keep their cycle, and treat new time options like the built-in ones.

In the reminder-building method, when a non-blank template entry (item2) is picked, its value goes into `text`, not `str5`. The later check `string.IsNullOrEmpty(str5)` is therefore always true. Every accepted reminder goes through AddContent and stores a fresh type 2 content row, even when a template was chosen. If AddContent refuses, no reminder is built at all. Putting the template value into `str5` fixes this. The comment before that check, which says `str5` is never set, then has to be reworded. Separately, the method reads `theme` and uses it to decide cycstatus, but never copies it onto the reminder. So I set `remind.cycleday = theme` next to begindate, enddate and time. A blank theme still passes through as it is, and cycstatus still follows Validator.checkRequired(theme).

The third problem is where a new code item is saved through code_item_bll.Add. The new option is added to comboBoxTime keyed by `model.id`. It should be keyed by `model.value`, which is probably what the other entries hold, so a time picked from a freshly added option matches the rest. Tests should check three things. A reminder made from a chosen template adds no content row and refers to that template. A reminder made without one still creates its content first. The cycle value is saved on the reminder.